Looking up a column by header name returns the wrong column when an empty header cell comes before it. It returns the position among non-empty headers, not the sheet column number. Separately, when there are no rows to export, Excel is left with alerts and screen updating switched off.

In the header search, the loop over SheetHelper.GetColumnRange skips cells whose Value2 is null before it increments columnIndex. So Col ends up as the position among non-empty headers. With headers "A", empty, "B", a search for "B" yields 2, while the real column is 3. Anything that then uses Col to address cells probably reads or writes the wrong column. The fix is to increment columnIndex for every cell first, then skip null values. I keep the "last match wins" behaviour for repeated names and rewrite the comment to match. A test should cover a gap in the headers and also a duplicate name.

In the export path, the early return for rows.Count == 0 exits without restoring ExcelApplication.DisplayAlerts and ScreenUpdating. That leaves Excel frozen and silent. I restore both before returning string.Empty, which probably matches what the normal path does at its end; that still needs a look. A try/finally would be more general, but a small guarded block keeps the change local. A test should check that both flags are true after an empty call.